The command-bar helper class in the MRE add-in has picked up small style problems that make it harder to read. One local array is named `Contexts` in PascalCase, which clashes with the camelCase used for the other locals. One `case` label has a stray space after `ButtonType.`. The helper methods declare a local as `null` and assign it on the very next line, and one method keeps a variable with a vague, abbreviated name. I want this file cleaned up so it reads consistently, and I want no change in behaviour for any of the add-in's menus, toolbars or commands.

The helper that registers named commands builds an empty `object[]` called `Contexts`. It passes that array by `ref` into `Commands2.AddNamedCommand2` in each branch of the `ButtonType` switch: the dropdown combo, the plain button, and the split dropdown. Every other local in the file is camelCase, so `Contexts` stands out as if it were a property or a type. I'll rename it to `contexts` in the declaration and at all three `ref` sites. Since it's a `ref` argument, the name only has to match in this method; the callee never sees it. While in the declaration I'll also drop the trailing whitespace. The `case ButtonType. SPLITDOWN_BUTTON:` label compiles because C# allows whitespace around the member-access dot. It still looks like a typo, so I'll close the gap. That changes nothing at runtime.

The bigger pattern is in the control factory methods: `AddComboToCommandBar`, `AddPopupToCommandBar`, `AddButtonToCommandBar` and `AddButtonToPopup`. Each one declares a typed local initialised to `null` and then immediately assigns it the cast result of `command.AddControl(...)`. The null initialiser is dead, because the next statement always overwrites it. I'll fold each pair into one declaration with the initialiser. The existing `null !=` checks stay in place, so callers still get the same object or `null` as before. In the combo method the local is named `cmdBaCombo`, which reads like a misspelling. I'll call it `combo` and update the three property sets and the return.

`AddCommandBar` and `AddSubMenuCommandBar` declare `CommandBar bar = null` at the top, before a try/catch block. Nothing in that block assigns `bar` that I need to keep. In `AddCommandBar` the first real assignment is the `AddCommandBar` call on `_application.Commands`. So I can declare `bar` there, and the later `Position` and row settings still refer to it. In `AddSubMenuCommandBar` the variable only carries the result to the return, so I'll return the cast expression directly. One thing to check is whether either try block mentions `bar` itself. If it did, declaring `bar` later would fail to compile, and I need to confirm that before moving the declaration. The comments about the null parent, the row placement and the `Count + 1` append position stay where they are.

I'm choosing not to restructure more widely. For example, I could merge the three nearly identical `AddNamedCommand2` calls into one call with a computed control type and status. That would change how the arguments line up, and it's more than a style pass should do. I'll keep the edit to naming, whitespace and declaration placement, so it's easy to review.

The risks are small. The casts still throw `InvalidCastException` if `AddControl` returns an unexpected control type, exactly as they do now, because the cast expression is unchanged. The null checks, argument values and call order are the same. No public signatures change. The only renamed identifiers are locals, so no other file has to change, which matches the edit being limited to this file.

There's no behaviour to pin down with a new test. The check is that the project builds and the add-in still creates the same toolbars, submenus, combos and buttons in the IDE. Any existing tests around command registration should pass unchanged.